The rover radar hotkey and the dust-mask behaviour compare the player's vehicle against enum types nested inside ChangeWhenUsingVehicles. Those nested types no longer match how vehicle occupancy is now described, so the checks break. Both should work against the shared vehicle-type enum, so the radar still toggles only in a rover.

Right now the hotkey handler compares ChangeWhenUsingVehicles.VelhicleType with ChangeWhenUsingVehicles.ConstructorType.Rover. The dust-mask code elsewhere compares the same field with ChangeWhenUsingVehicles.TypeOfVehicle.buggy. Both can't be right against one field. VelhicleType is now typed as the top-level OccupyVelhicleType, so the nested comparisons have to go. In this file I switch the rover check to OccupyVelhicleType.Rover and leave the rest of the condition alone: the radar still toggles only when detectorInRoverFeature.WasLearned is true. The dust-mask check moves to OccupyVelhicleType.Quad, which I take to be the old buggy. Someone should confirm that mapping.

This file also imports System.Diagnostics, so a bare Debug is ambiguous with UnityEngine.Debug. I add a Debug = UnityEngine.Debug alias so Debug calls resolve to Unity. A test should pin two things: the radar toggles in a rover with the feature learned, and it does nothing in a quad or when the feature is unlearned.